When the loot car runs into a mafia member, nothing happens to that member. The death or hit-reaction animation plays on the car itself. The lookups for the gang fighter's trigger and character are built from the car's name, so they find nothing or the wrong object. The character controller is destroyed on the car. The trigger is never re-enabled for the right fighter.

Hitting a "mafia" or "mafia_fight" character with the car should affect that character. It should play its death or reel animation, and a gang fighter should stay out of fights for 20 seconds before its trigger switches back on.

In OnControllerColliderHit-style collision handling, loot_Car branches on col.gameObject.tag. In the "mafia" and "mafia_fight" branches, almost everything refers to the car rather than the thing it hit. GetComponent<Animation>().CrossFade("kali_death") and CrossFade("kali_receive") run on the car. The path "Male_Character/" + gameObject.name + "/mafia_trigger" uses the car's own name. Destroy(GetComponent<CharacterController>()) strips the car's controller, and MyName is built the same way. An existing comment even says the paths come from the car's name, and that is exactly the bug. Under "Male_Character/" there is probably no child named after the car, so GameObject.Find returns null and the next GetComponent throws.

The fix is to use col.gameObject wherever the code means the collided character. That covers its animation, its name in all three Find paths, and its CharacterController. In the fight branch, the "kali_receive" crossfade belongs on MafiaMe, which is the character just found. I'll drop the misleading comment. The blood Instantiate keeps using transform, which is the car's position, and the visibility check keeps using R1, and I leave them as they are.

The mafiarun coroutine has the same flaw. After 20 s it rebuilds the trigger path from gameObject.name. It can't know which fighter was hit, because StartCoroutine("mafiarun") takes no argument. I'll give it a GameObject parameter and start it with StartCoroutine(mafiarun(col.gameObject)). I considered storing the last-hit fighter in a field instead. That breaks when two fighters are hit within 20 s, because the first would never get its trigger back. Passing the object keeps each timer tied to its own fighter. One side effect is that the string form no longer works with StopCoroutine("mafiarun"). Nothing in the lines I'm editing stops it, but I should check for that elsewhere.

There are edge cases. In the "mafia" branch, col.gameObject is destroyed after 2 s. In the fight branch the object persists, so tempG.name is still valid after 20 s. If a fighter were destroyed in between, tempG would be a destroyed object and the lookup would fail. That risk already existed in another form, and I'm not widening the change for it. The Find paths still assume the character sits directly under "Male_Character".

A test should drive the loot car into a gang fighter, such as Male_Character/jules_male1. It should assert that the fighter's Animation is on "kali_receive" and that its mafia_trigger SphereCollider is disabled just before 20 s and enabled just after. It should also assert that no errors are logged.